In JJ1 the bet blockers are inverted. When a round joins after betting has closed, the board stays open. When a countdown round is open, the board is blocked. Separately, the Info button is always enabled, even when it should depend on timeOver. The blockers should match the betting state, and Info should follow timeOver.

In the state setup, the branch that sets gameState to STOP_BETTING calls DisableUI and then EnableBlocker(false). The COUNTDOWN branch calls EnableBlocker(true) before EnableBettingState. Assuming EnableBlocker(true) raises the blockers, these two calls are swapped. Betting is shut, yet the bet buttons are exposed. Betting is open, yet the board is covered. The fix is to swap the two arguments and leave the branching alone. Reworking DisableUI or EnableBettingState to handle the blocker would spread the issue to their other callers, so I won't do that. I'll add a short comment explaining the choice.

Further down, INFO is enabled inside an if block that probably checks timeOver. Right after that block, an unconditional EnablePlayButton(INFO, true) overrides the check. I'll drop the unconditional call.

A test should enter both states and check the blocker. It should also check that INFO stays disabled when the timeOver condition is false.